WinStatic's ad handling is hard to read. The static field holding the Android ad plugin object has a generic name that says nothing about what it is. The hide path uses an empty if-branch with the real work tucked into the else. Make it read clearly without changing behaviour.

WinStatic keeps a static AndroidJavaObject named _jobject. On the show path, the first call constructs com.WeldaLio.evriren.AdPlugin with the ad unit id. Later calls invoke "ShowAd" on it. The hide path checks `_jobject == null`, does nothing in that branch, and calls "HideAd" in the else. The name doesn't say the object is the ad plugin, and the empty branch makes a reader pause over whether something is missing there. Other files in this pass get the same treatment: vague locals such as temp, nr and text1 get descriptive names.

I'll rename the field to _adPlugin everywhere it appears. I'll also turn the hide check into a single `_adPlugin != null` guard around the HideAd call. That keeps the existing behaviour: hiding before the plugin exists does nothing, and any exception still lands in the same catch. The field is private, so nothing outside the class should need updating. Still, I should search for stray references to _jobject. A test, or a manual check on a device, should confirm that hide-before-show throws nothing and that show, then hide, then show still calls through to the same plugin instance.